The maximum upgrade level of 10 is written as a bare literal in several places in the drone and weapon list rows: the max-level display and the upgrade handlers. Changing the cap means hunting each copy down, and missing one makes the UI and the upgrade logic disagree. The cap should be defined once and shared.

In ListItem_Drone, Bind decides is_last_level by comparing level to 10. That flag shows m_label_upgrade_complete and hides m_button_upgrade. OnButton_Upgrade then only proceeds when m_drone.level < 10. ListItem_Weapon repeats the same pair of checks and also loops over addon slots with a hard-coded 2. Because the display and the handler each carry their own literal, editing one without the other would leave a row that says "complete" while still upgrading, or one that shows the button but refuses the upgrade.

I'll use shared constants under DEF.EQUIP, MaxUpgrade for the cap and MaxAddon for the weapon addon count. I'll switch every comparison in both files at once. Keeping the equality check in Bind and the strict less-than in the handler preserves the existing boundary exactly. The comments mentioning "level 10" probably should be checked too. A test should pin that a row at MaxUpgrade hides the button and that OnButton_Upgrade does nothing there, while MaxUpgrade − 1 still upgrades.